Clicking F8 with the mouse in KAL380 should print the selected invoice exactly once, the way it behaves on Windows. The invoice-printing test does not press the button the way a user does, so it cannot show whether the mouse press and the release each trigger a print.

Drucke in these tests presses F8 in two separate steps. It calls Control.OnMouseDown through reflection, then calls Klick, which does a PerformClick. That is not how Windows Forms receives a mouse click: the Click comes from the test, not from the button being released. Until now that did no harm, because KAL380's MouseDown handler left the left click to go on to F8_Click. Now that handler calls F8.PerformClick itself. iBSButton skips a second Click only while the mouse button is being let go (in OnMouseUp). So the old sequence would fire OnMouseDown and then a separate PerformClick outside any release, which clicks twice and prints twice, and the test would no longer match a real user.

I will send a real left-button down and up through the button's WndProc instead. B10Tests is gaining a shared helper, Maus, for its KAL350 test, so Drucke can use that helper rather than keep its own reflection. The helper needs F8's handle, which it asks the control for. The existing checks on the printed PDF are what must show the one press and release prints the invoice once.